When an assembly file is opened in the viewer, sub-assembly components get no entry in the part list, so they are not linked to any part. Anything that works from a component's part, such as isolating components whose part name contains some text, then misbehaves on them. Each sub-assembly should appear in the part list under its name and be linked to its component, and isolate-by-name should show only the matching components.

Opening the sample file today fills the part list with only the three .prt files: assy.prt, bolt.prt and plate.prt. Component "3", which is the SubAssy node under MainAssy, probably has no Part, or has one that is not in the list. So when isolate-by-name walks the tree from RootCompo and reads each component's part name, the sub-assembly node is probably either skipped or hits a missing part. That can leave SubAssy, or its child Plate1 (component "4"), in the wrong visibility state. I want the loader to create a part for each sub-assembly, named after the sub-assembly, add it to PLL after the file parts, and give the component that same object. The test checks that the object is shared by comparing FindPart("a3") with FindComponent("3").Part using Assert.Same. The "a3" key looks tied to the component id, but I still need to confirm how part ids are built in the loader.

For isolation, the case I care about is the nested one. Searching for "BOLT" with the third argument false should match bolt.prt only if that call ignores case, and I need to check what that argument means. Only Bolt1 (component "2") should stay visible. SubAssy (component "3") and Plate1 (component "4") must both end up hidden. A second test pins this down, and the existing test on the part list gets the new "SubAssy" entry added to its expected values.